Under Mono, the settings dialogs, starting with the area settings dialog, fail or preview the wrong thing as they open. The grid fires its cell-enter handler for a row whose values are still empty. The dialog should open cleanly and show the preview and help for the selected row once the grid is filled.

The CellEnter handler in SettingsArea works out the area from hotspotSelected, then drives the preview. On Windows, CellEnter fires after the rows have values. Under Mono it also fires earlier, when the handle is created and during Rows.Add, while the row's cells are still Nothing. The handler then works on an empty row. Reordering the Load code probably won't help, because the early events come from the control itself. So I make the handler return at once when the first cell of the entered row is Nothing.

With that guard, nothing runs the handler on startup if the only CellEnter came too early. So at the end of Settings_Load, after the grid is filled and configured, I call the handler myself for CurrentCell when one exists. Under Windows this may run the preview twice, which should be harmless. The other settings forms share this pattern and get the same two-part fix. A test should open each dialog with a populated grid and confirm the preview matches the first row.